In the salary editor (TabVencimento), clicking the button to add a bonus opens the list of rubrics (JListaAbonos). For a salary that is already computed or saved, that list has nothing to offer beyond what the salary already carries. So a user cannot add, say, a "Gratificações" rubric to a docente's month, enter its value in JGratificacoesSuplementos, see it counted in the total to receive, and save it.

The salary read by the service should bring along the other rubrics that apply to the person, each at zero, so the list can offer them. Once a rubric has a value, it should count in the total and be saved. Rubrics left at zero must not be written to the database.

Today DaVencimentoFuncionario either returns the stored salary from LeVencimentoGravado, when a PK exists and no recalculation is asked for, or it computes one with CalculaVencimento. In both cases Vencimentos_Abonos holds only the rubrics the salary already has. JListaAbonos builds its offer from that collection. So there is nothing to pick, and the editor has no way to attach a bonus such as a gratificação to an existing month.

I want both return paths to go through one step that pads the abonos with the remaining rubrics from TabelaRubrica. That step skips TipoAbono 1 and 2, the base pay and meal allowance, because the salary calculation produces those itself. It filters by Docente, matching the person's own Docente flag or a NULL that applies to everyone. Each new entry starts at Valor_Abono 0 and is filled from the table row: FK_Abono, Tipo_Abono, Codigo_Abono, economic classification, name and the retroactive flag. It is added only if no existing abono already has that FK_Abono, so a rubric the salary carries is never duplicated.

I could filter the candidates inside JListaAbonos instead, querying the table there. But the list already works off the DTO, and the editor, the grid and the save path all speak DTOVencimentoAbono. Padding in the service keeps one source of truth. The grid is meant to show a rubric only once it has a value, which I still need to confirm in the grid-filling code.

The save side then has to change. GravaVencimento inserts every abono into VencimentosAbonos, so without a guard every padded zero rubric would become a row, and the next read would treat it as real. I will skip an abono when both Valor_Abono and Valor_AntesReducaoSalarial are 0. Checking both matters: a rubric whose value was cut to zero by the salary reduction still has a pre-reduction amount worth keeping. The padded rubrics also enter the total calculation. At zero they should not move Total_Receber, but I need to look at how the total is summed to be sure nothing counts entries rather than values.

An existing test reads a salary and asserts that the abono values equal exactly {1636.36}. With padding, that collection now contains zeros too. I will filter out zeros in that assertion rather than weaken the check further.

The new test should drive the real UI path. It loads TabVencimento for a docente in 2026/3 and clicks btNovoAbono. It picks the rubric whose text ends in "Gratificações" in LboxAbonos and double-clicks it. Then it double-clicks the D110 row in DGAbonos and enters 100 in JGratificacoesSuplementos. It asserts that txtTotalReceber shows 1869 formatted to two decimals. After saving with btnGravar, it rereads the salary through the service and pins that D110 came back with 100 and that Total_Receber is 1869. That covers offering, editing, totalling and persisting the rubric.